When the IPC server replies to a client request while a server-initiated SendMessageAsync is still writing to the pipe, the two JSON lines can interleave on the wire. The client then reads corrupted lines and cannot parse either message. Every line written to the pipe, whether a reply or a pushed message, should arrive whole and in one piece. A test should guard this behaviour.

The server already holds `_writerSemaphore`, and its comment says it lets only one SendMessageAsync write at a time. The reply path in the message loop, where it serializes `args.Response` into an IPCMessage, calls `_writer.WriteLineAsync` directly and never takes the semaphore. So a large outgoing message that is blocked on a client that is not reading can be interleaved with a reply. I'll take the same semaphore around the reply write, release it in a finally block, and update the comment so it covers replies too. A second lock, or a separate writer for replies, would not help, because both paths share the one `_writer` on the same pipe.

The test needs a real NamedPipeClientStream so it controls when reading happens. It does one round trip first so the server is surely connected. Then it starts SendMessageAsync with a 1,000,000-character body and does not read, so the write stalls on the full pipe buffer. It then sends "second" and checks that the next line holds the whole text and the line after it holds "re:second". Only after that does it await the send task and disconnect.